The branch form, along with other components, uses MudBlazor palette names and button and field parameters that the upgraded MudBlazor package no longer accepts. The "Add Branch" button's outlined grey style has to keep building and rendering as it did before.

BranchForm builds its "Add Branch" button by hand. It gives the button an outlined variant, the default color, full width, and an inline Style whose border and text color come from Colors.Grey.Darken1. With the newer MudBlazor, the palette class uses the spelling Gray, so this reference needs to become Colors.Gray.Darken1. The fix is only that rename; the hex value and the rest of the style string stay as they are. I could hard-code the hex string to dodge the rename, but that would lose the link to the palette.

The same upgrade hits other files. BlueGrey becomes BlueGray in the dashboard and card text. The buttons' DisableElevation parameter becomes DropShadow set to false. A text field's ValueExpression parameter becomes For. The invoice table drops its Color parameter. Probably some unseen files use Grey too, so I should search the whole project for it. There is not much to test here. The project should compile, and the button should render with the same grey border and text color as before.